Computing the vector from a set of points corrupts the input points. The running sum written into the selected points changes the caller's `pnts` entries in place, so coordinates are wrong on later use. The calculation should leave the input points as they were.

Right now sv1, sv2 and sv3 are assigned straight from entries of `pnts`, depending on which pairs match under PntEqual2D. They are references to the caller's objects. Then sv2.Add(sv3) mutates one of those points. Vector = sv1 followed by Vector.Add(...) mutates another, since Vector is the same object as sv1. After this runs, elements of `pnts` hold summed coordinates instead of their original positions. That probably explains bad geometry wherever those points are reused.

I want to give each of the three a fresh piket built from its x and y, placed just after the selection logic and before any Add. I don't want to rewrite the arithmetic into local numbers instead, because the current Add-based flow stays readable and the fix stays small. Copying only x and y drops any other fields piket carries, such as a height or a name. That looks acceptable because the matching is 2D and the sum uses x and y. It still needs a look to confirm Add ignores anything else.

There is also an aliasing case. Could sv1 and sv2 be the same object before copying? The first two ifs can both match and leave sv1 and sv2 both set to pnts[1], so they can be, but after copying they certainly are not. A test should call the method and check that every `pnts` coordinate is unchanged afterwards. It should also check that Vector's value matches what the method produced before the copy was added.